Several device test classes each carry their own copy of the same "start a second replacement server on a fresh data copy, point the app at it, then restore everything" routine. The copies are drifting apart in shape and naming. Tests should share one version of that behaviour, so fixes to the setup and teardown only need to happen once.

OnFreshServer in this preferences test class makes its own fresh data copy with server.FreshDataCopy. It builds and starts another WebApplication on a random port and sets ALNERA_SERVICE_URL to that server. In a finally block it stops the device, restores the URL to server.Url, stops the extra server and deletes the file. Another test class has the same routine as WithServer, taking a data-change callback, and a third has it as WithData. I want one protected WithServer on the DeviceTests base so all three use it. Each copy stays responsible for teardown today, and that is where a mismatch would bite.

Here the fresh copy needs no change, so I pass an empty change callback. That means the data now goes through a load and save before the server starts. That should be harmless, but it is worth a check. The test callback receives the path, and I still use it to reload the manager user. DeviceTests also has its own test. If it stays on a shared base, every subclass inherits and reruns it. So the base becomes abstract and that test moves into a concrete class. The existing preference tests should still pass unchanged. They pin that saves land in the fresh copy and the app points back at the main server afterwards.